The GetByAccess method on the data-templates repository skips the access check entirely when the caller passes a null condition, so every template comes back regardless of the user, mask or store. A caller who just wants "everything this user may see" gets everything instead. The access check should always apply. A null condition should mean "no extra filter", not "no permission filter". The same gap exists in the supporting-documents and input-files repositories, and all three should behave the same way.

Today GetByAccess starts from _context.Set<FR_FileInfo_DataTemplates>(). Only inside the `condition != null` branch does it rebuild the query from _context.FR_FileInfo_DataTemplates with the condition and the permission predicate. When condition is null, the unfiltered set falls through to `return query`. The doc comment even describes this as the behaviour, so this is a design gap and not a typo. The permission predicate compares 1 with the first result of joining FrLibraries filtered by StoreId to UserPermissionMaskDetails for UserId and the exact Mask on SSID. It does not depend on the row, so it yields all rows or none.

The fix is to narrow the branch so it only adds `query = query.Where(condition)`, then apply the permission predicate unconditionally afterward. Building on `query` rather than re-reading the DbSet keeps one composition path. I am keeping the predicate exactly as it is, with the same join, Mask equality and FirstOrDefault comparison, because changing the semantics of the check is a separate question. The doc comment must change to say that a null condition applies the access check alone. The supporting-documents and input-files repositories get the identical restructuring. Input files keep their extra `CreatedBy == UserId` alternative.

Tests should pin three things. A null condition with no matching library/permission pair returns nothing. A null condition with a matching pair returns all rows. A non-null condition still combines with the check. Callers that relied on null meaning "everything" probably need a look.